Searching in the sample browser only finds audio files, so MIDI clip files in a sample place, such as a groove.mid in a drums folder, never show up. A search should also turn up MIDI clips, listed as clips, so users can locate them by name.

The search in BrowserViewModel walks the place through EnumerateCandidateAudioFiles with a cap of 1000. That helper keeps only files whose extension is in AudioExtensions, and its comment says outright that MIDI files are never returned. So a MIDI file can never match a query. I add an opt-in withMidi flag rather than widen the helper for everyone. Other callers probably expect audio only, for example the similarity lookup. The MIDI check goes through DawSession.IsMidiLibraryFile so it matches what the rest of the app treats as a clip. MIDI files count toward the cap like audio files do, and that comment needs to change too. The tag-chip counts use the same walk and should take MIDI files into account as well.

The test adds a groove.mid next to the kick samples. A search for "groove" should return exactly one item, with the path of that file and Kind equal to BrowserItemKind.Clip. The existing audio searches must still give the same results.